The F14 controller's private methods are still named HelliMovements and HelliFiring, as if it were a helicopter. That misleads anyone reading or extending the aircraft scripts. The movement and firing routines should carry neutral names that fit a plane. The Realobjects script has the same naming and needs the same treatment.

In ControlsF14, Update calls HelliMovements and then HelliFiring. The first reads touch buttons such as button_Left and moves the aircraft with xes.Translate along Vector3.forward scaled by speed and Time.deltaTime. The second fires while button_Fire1 is held. The "Helli" prefix probably comes from a helicopter controller and is wrong for an F14. I'll rename them to Fly and Fire, which describe what each does and suit either vehicle. Both are private and are called only from Update, so this is a pure rename. The call order has to stay the same, because the comment says movement runs first so weapons spawn from this frame's position.

Realobjects has identically named private methods called from its Update, so I'll rename those to Fly and Fire too, keeping the scripts consistent. Nothing else should reference private methods, although any SendMessage or Invoke calls by string name still need a search. Behaviour doesn't change. The only check needed is that the project compiles and that the aircraft still moves and fires as before.